Looking up pre-contracts by schedule ID returns at most one entry, even when several pre-contracts share that schedule. Every pre-contract booked against a schedule should come back, in the order the rows are read. Otherwise callers silently lose bookings.

Right now GetPreContractIdByScheduleId reads with a single `if (reader.Read())`. It closes the reader straight after the first row so that GetScheduleByScheduleId can run on the connection, and then it returns. Any further rows for that ScheduleId are dropped. I can't just turn the `if` into a `while` with the nested lookup still inside, because that closes the reader in the middle of the loop. So I'll loop over every row and collect only PreContractId and UserId. Then I close the reader and attach the Schedule to each item afterwards, since the comment says it comes from the argument anyway. When nothing matches, the result is still an empty list.

I'm also adding `finally` closes around the readers in this method, GetPreContractByPreContractId and the Schedule getters, so an exception can't leave a reader open. The existing test only covers the single-match case. I'll add a second pre-contract on the same schedule and assert that both IDs come back in insertion order. Without ORDER BY, that order probably holds only in practice.